When a player picks a particular game version rather than taking the channel's latest release, the update currently goes through the same path as a normal update. Whatever launcher files ship inside that release, such as Bin/TimeSplitters.App.exe, probably end up replacing the launcher the player already has. Choosing a version should only change the game. The installed launcher should stay as it is. Otherwise, picking an older or different release can quietly swap the player's launcher for another one.

After downloading and unpacking into .launcher/pending/payload, the launcher window writes a release.json marker. That marker holds the tag and a flag named `specific`, which tells whether the user chose the version by hand. The `Stage` test helper mirrors the window but always writes `specific = false`. So no test covers a hand-picked version going through `Program.RunHelper("--apply", …)`. The name `specific` records how the release was chosen, not what the apply step should do with it. For the updater, the thing that matters is that only game files are to be installed. I'll rename the key to `game_only`, set from the same `specific` value, in the window and in the test helper together. The apply side that reads release.json has to honour that key. I still need to check how the helper parses the marker and whether it already skips launcher files such as Bin/TimeSplitters.App.exe, and change it if not.

I'd rather keep one marker key that states the intended behaviour than add a second flag or have the updater infer intent from the version. Edge cases I need to think through:
- A pending folder written by an older launcher still carries `specific`. The apply step will probably treat that as a full install. That matches what happened before, so it is acceptable.
- The existing full-update test passes no argument. It keeps the default of false, so it should still install the full release.

The new test should do the following:
1. Publish a v1.1.0 game release whose Bin/TimeSplitters.App.exe says "app from the game release".
2. Install v1.0.0 and overwrite that executable with "installed app".
3. Stage the release with `specific: true` and apply it with `GoneParent`.
4. Assert that the exit code is 0, that `Core.InstalledVersion` reports v1.1.0, and that the executable still reads "installed app".